The web admin party endpoints have no test coverage. An operator can rename a legion, set its slogan, ban its notice and set a notice on a given district, but nothing checks that these changes reach the game. I want a test showing that a rename and a slogan appear in the legion's details, and that a ban stops the leader from writing the notice. It should also show that targeting a legion the district's game server does not know returns an error code, not success.

The test class already drives the server through a logged-in TestClient and calls admin endpoints through WebAdminClient.Api. The existing tests cover audit requests and similar things, but nothing covers the party endpoints SetPartyName, SetPartySlogan, SetPartyBanTime and SetPartyNotice. I'll write one end-to-end test. A role unlocks the systems it needs (ids 64 and 101 through role_oper), gets item 1002 so it can pay for creation, and creates a legion with command 3501. The legion id comes from _update.leg.id. Names are built from ActorId % 100000000 with a one-letter prefix, which probably keeps them unique across runs while staying short enough for any length limit.

After the rename and the slogan each return code 0, I read the legion back with 3527 and compare Name and Slogan. That proves the admin write reached the game state and didn't just return success. The ban time is given in seconds from now, so 3600 leaves plenty of margin. After the ban, command 3513 should be refused with Legion_Ban_Time. For the failure path, I send SetPartyNotice with a bogus id on dist 100001 and expect 2307. That pins down that an unknown legion gets reported back through the API. I finish with AssertNoError. No production code changes.